The `GetCallbacks` parameter that carries a `CommandSet` is named `commandType`, both on the interface and in its implementation. The doc comment already calls it "the requested command set". The name should describe what the parameter holds, so callers and readers are not left thinking it is some separate type enum.

Today `GetCallbacks` takes a `CommandSet` but names it `commandType`. The implementation filters `methodInfos` to those whose `SiLACommandCallbackAttribute` has a matching `CommandSet` and `CallbackType`. The parameter sits next to `callbackType`, which really is a type, so `commandType` is easy to misread as a second type enum. The XML doc already says "the requested command set", so only the identifier is wrong. I'll rename it to `commandSet` in the interface, in the doc comment's `param name`, and in the implementing class, including its use inside the `Any` lambda.

Behaviour does not change. C# does not require interface and implementation parameter names to match, but keeping them aligned avoids confusion. The one real risk is callers that pass this argument by name. A named argument `commandType:` would stop compiling, so I still need to search the project for such calls. No new test is needed beyond the existing callback-matching checks still compiling and passing.